When a scheduler range is trimmed to work days, an interval whose end falls exactly at midnight after a work day gets its last work day cut off. For example, a range ending at Saturday 00:00 loses Friday when weekends are non-working. The range should keep that final work day.

The code trims the intersection at both ends. At the start it checks the start's DayOfWeek, and that is correct because the start is inclusive. At the end it checks intersection.End.DayOfWeek, but End is exclusive. When a range ends at midnight, End lands on the day after the last covered day. If that next day is a non-work day, the check fails and GetPrevTimeRange moves the end back, dropping a work day that was fully inside the range. The opposite case also goes wrong: an end at midnight following a non-work day, such as Monday 00:00, passes unchanged, so a trailing weekend is not trimmed.

The fix is to test the day of the last instant actually covered, which is End.AddTicks(-1). I keep the GetPrevTimeRange call and its predicate as they are. The same pattern appears in another scheduling file, and it needs the identical fix there.

Tests should cover:
- A Monday–Friday range ending at Saturday 00:00 stays intact.
- A range ending at Monday 00:00 is trimmed back to Friday's end.
- An end in the middle of a day behaves as it does now.